When the password is refused on the set-password page, the user sees nothing: the page stays silent and they cannot tell what went wrong. The page should tell the user why in an alert, the same way the OTP page reports its errors.

The page binds Password and ConfirmPassword both ways and binds SubmitPassword to the Submit button. It never watches the view model's PasswordError, so whatever message the view model sets there is lost. I follow the pattern the registration pages use: observe the error with WhenAnyValue, drop null and empty strings, move to RxApp.MainThreadScheduler, and call DisplayAlert. Filtering out empty values matters because clearing or resetting the error should not pop up a blank alert. Marshalling to the main thread matters because the error may be set from a background continuation. Subscribe with a lambda needs the System using.

I keep the "Alert" and "OK" strings literal here. The registration page uses AppResources, and switching to that is probably worth a look later. A test should check two things: a non-empty PasswordError shows exactly one alert, and setting it to null or an empty string shows none.